The app can only run as a peer: any first argument starting with "--" just prints usage. That leaves no way to run the file-transfer self-test from the command line, and no way to check an update manifest and payload against this machine without running the real updater. I want `RdpApp --selftest-ft` and `RdpApp --verify-update <manifest.json> <payload-file> [<device-id>]`. The second should report whether an update applies, whether the rollout includes the device, and whether the payload passes verification. It should record the outcome in the update state and log, and exit nonzero on failure, so scripts and tests can rely on it.

Today `Main` reads the optional `--turn` index and then rejects anything with fewer than two arguments, a first argument beginning with "--", or a `--turn` missing its three values. So any single-flag mode is refused before it is considered. The usage string describes only the peer form. The new modes therefore need to be matched at the very top of `Main`, before that guard runs. The usage text should list all three forms so a mistyped command shows them.

For the self-test I'll match the argument array exactly against `["--selftest-ft"]`. It calls what is probably an existing `FileTransferSelfTest.RunAsync`, prints the log it returns, and maps pass to exit code 0 and fail to 1. For `--verify-update` a list pattern binds the manifest and payload paths. I also cap the array at four entries, so extra arguments fall through to the usage path instead of being ignored. The device id defaults to `Environment.MachineName`, which is probably what the real updater uses as its identity, though I should confirm that.

The check itself should follow the order the update code already uses, reusing UpdateCommon's pieces rather than reimplementing them: `ParseManifest`, `LoadState`, `ParseVersion`, `RolloutAllows`, `VerifyPayload`, `SaveState` and `Log`. I could call whatever top-level update routine exists, but that would download, install or swap files. This command must do none of those. Composing the steps here keeps it a pure check.

Edge cases come first. A manifest that is unreadable or isn't valid JSON should produce a message and exit code 1. I catch only IO, access and JSON exceptions so real bugs still surface. A manifest file containing JSON null deserializes to null and needs its own message. For the current version, state wins; otherwise I use the assembly version, then an empty string. If the latest version is less than or equal to the current one, that is "up to date" with exit 0. A rollout that excludes the device is also exit 0, with the reason reported, since neither case is a failure. Only once both gates pass do I verify the payload against the manifest's hash and size. Each step goes to both the console and the update log through one small helper that also returns the exit code, so messages can't drift between the two.

After verification I record "verified" or "failed", the detail, a UTC timestamp, and a history line, then save the state so the command leaves the same trail a real attempt would. A test should build a random payload and a manifest whose hash and size match, with a version well above current. It should run `Main` with an explicit device id and expect exit code 1 for an unsigned file. It should then reload the state and check that LastResult is "failed" and LastDetail carries the verifier's reason. The state path needs to point at a temp directory in that test. A usage test covering the second line would also help.